A few loops and one arithmetic step use awkward forms like "Length - 1 - 1" with a separate loopTo variable, and "num - 4 - 1". They are hard to read. Rewrite them in plain idiomatic form without changing behavior, including the deliberate skipping of the final character.

Two loops that scan CBData for "の" are written as "for (int i = 0, loopTo = CBData.Length - 1 - 1; i <= loopTo; i++)". That runs i from 0 through Length - 2. The comment above the first loop says a "の" in the last position is not counted. The equivalent idiomatic bound is "i < CBData.Length - 1", which visits exactly the same indices. That includes the edge cases. An empty string or a single-character string gives no iterations either way, since both forms compare i against a negative value or zero. Separately, in the branch for num <= 100, "num - 4 - 1" is just num - 5.

I am deliberately not changing the bound to Length, even though that might look like the natural fix. Doing so would start counting a trailing "の", and this is meant to be a readability cleanup only. A test should confirm that a string ending in "の" still does not count that character, and that strings of length 0 and 1 produce no matches. It should also check that the num mapping in the ≤100 range subtracts 5.